When CanvasTranslateFX plays again on a RectTransform before its previous translation has finished, the old tween keeps running next to the new one. Two tweens then fight over anchoredPosition, so the motion jitters and ends in the wrong place. The old callback can also fire. Replaying should cancel the motion still in progress, so only the newest translation drives the rect and completes.

Right now Tween calls DOTween.To on anchoredPosition and drops the returned tween. Nothing stops a second Play on the same rect from starting another tween while the first is still running. Both setters write anchoredPosition every frame. Whichever finishes last wins, and the stale tween's OnComplete still invokes the UnityEvent. The fix needs a handle to the running tween for each rect.

Because one FX instance may drive several rects, I'm keeping a Dictionary keyed by RectTransform rather than a single field. Before starting a new tween, I look up the entry. If IsActive() says it is still alive, I Kill() it. Kill without completing means the old OnComplete doesn't fire. I store the new tween under the rect, and its OnComplete removes the entry before invoking the event so the map doesn't grow. The IsActive check also covers tweens that DOTween already recycled or that were killed from elsewhere.

The sibling FX classes need the same treatment. In the multi-tween transform/rotation/scale FX, all three tweens get tracked and killed together. A test should play twice in quick succession and check two things: the rect ends at the second target, and OnComplete fires only once.